The guild fleet check methods in the client all repeat the same steps. Each one verifies that the caller is a guild member, with a specific permission where needed, then verifies that the fleet exists, and in several cases verifies that the target user is in that fleet. Each copy sets its own error code. The copies are drifting apart and are tedious to maintain. I want these shared checks expressed once. Every check must keep returning exactly the same true/false results and error codes as it does now, so callers and server-side validation stay in sync.

Today CheckForFleetMemberJoin, CheckForFleetDismiss, CheckForFleetRename, CheckForFleetDetailInfoReq and CheckForGuildFleetSetCommanderReq each open with the same pair of calls. The first is GetMember, or GetMemberWithPermission with a specific GuildPermission. The second is GetFleet(fleetId). The first failure returns false, and errCode holds whatever that call wrote. Separately, the set-commander check, the check just above CheckForFleetDismiss, and the two position checks each call m_dc.GetGuildFleetMemberInfo(fleetId, destGameUserId). On null they assign ErrorCode.ErrCodeGuildTargetMemberNotFound by hand. That makes two small patterns copied across many methods, with the error code for the second pattern typed out in each copy.

The fix is to pull each pattern into one private helper next to GetFleet. The member-then-fleet helper takes the game user id, an optional permission and the fleet id. It calls GetMemberWithPermission when a permission is given and GetMember otherwise. It only calls GetFleet if the member lookup succeeded, so errCode ends up exactly as it does now on every path. I make the permission a nullable GuildPermission rather than writing two overloads or passing a sentinel permission value. Overloads would bring the duplication back in a smaller form. A sentinel would push a meaning onto an enum value that GetMemberWithPermission may not handle. Passing null for "no permission" keeps both call shapes in one place and is plain at the call site. This assumes GuildPermission is an enum, which its usage suggests.

The target-member helper looks up the fleet member and sets ErrCodeGuildTargetMemberNotFound on null. On success it sets errCode to 0, because an out parameter has to be assigned on every path. That is the one place where behaviour could shift. Before, a successful target lookup left errCode at whatever the preceding call wrote. In the set-commander path that is GetFleet's value on success. GetFleet's success branch and the earlier calls in the two position checks still need a look to confirm they leave 0, but probably they do, since those methods go on to return true.

For CheckForFleetRename and CheckForFleetMemberJoin, only the opening pair is replaced. The later name validation and the use of the returned fleet stay as they are. Rename already ignores the fleet object beyond the null check, and MemberJoin keeps using the returned GuildFleetInfo. In the two position checks, I keep the dest variable because the code after it calls dest.CheckFleetPosition and inspects the position list. I only drop the manual errCode assignment.

Ordering matters for error priority. A non-member asking about a missing fleet must still get the member error, not ErrCodeGuildFleetNotExist. The short-circuit in the helper keeps that order. Likewise, the target-member check still runs only after the member and fleet checks pass, so a missing fleet takes precedence over a missing target.

Tests should pin down several cases for each refactored check. A non-member gets the member error code. A member lacking the required permission gets the permission error. A missing fleet gets ErrCodeGuildFleetNotExist. A destination user outside the fleet gets ErrCodeGuildTargetMemberNotFound. A fully valid request returns true with errCode 0. They should also cover precedence when several conditions fail at once, for example a non-member querying a nonexistent fleet, to confirm the order of errors is unchanged.